Several gameplay helpers misbehave, and no test covers them. A flocking bird drifts off and speeds up without limit instead of staying with its neighbours. Generated circle meshes may not close their rim properly. The live custom-texture count falls twice when a texture is destroyed. Removing a pose from a pose animator may leave it unable to play the poses that remain. I want birds to steer toward their neighbours' centre and average velocity, circles to close back to the first rim vertex, the count to fall once per destroyed texture, and pose removal to keep the other poses working. I also want one regression test that covers all four.

Today `Flocker` adds a hundredth of the neighbours' centre of mass to its position. That centre is an absolute world point, so the bird is pushed by its coordinates rather than toward the flock. It also adds an eighth of the average velocity every frame, so the velocity grows without bound. I change both to work on differences: move a hundredth of the way from the bird's own position toward the centre, and change velocity by an eighth of the gap to the average. An empty neighbour list would probably break the averaging, so both steps run only when there are neighbours. For the test, two neighbours at (8, 0) and (9, 1.5) give a centre of (8.5, 0.75). With all three moving at (4, 0), the bird's velocity must stay (4, 0). Its position from (10, 0) should become (9.985, 0.0075) plus one frame of travel, which I expect to be 4/60 if a step is a sixtieth of a second. That assumption still needs checking against `Frames`.

`CustomTexture` decrements `nCustomTextures` in both `OnDisable` and `OnDestroy`. Unity sends `OnDisable` before `OnDestroy`, so destroying an enabled texture counts it off twice. I drop the decrement in `OnDestroy` and update the comment. The test builds two textures with `TextureTests.Textured`, which has to become internal, then destroys both and checks that the count returns exactly to where it started.

For the circle, I expect the last triangle of `GenerateCircleTrianglesWithCenter(5, false)` to be centre 0, rim vertex 1, rim vertex 5. The wrap-around triangle probably needs fixing in `PrimitiveUtils`. For `PoseAnimator`, the test adds two poses, updates, and removes the first. The next update should return the second pose's position, `Vector3.one`. Once the second is removed too, `Update` should throw `PoseNotFoundException`. The removal path needs a look to make sure it leaves the remaining poses in a consistent state.